Changing a rectangle widget's opacity with the slider corrupts its saved colour. The opacity number is written into the config slot that holds the colour, so the shape string built from it is wrong and the colour is lost on reload. Separately, the rectangle's width and height go into the shape string using the current culture, so on locales with a comma decimal separator the comma-separated string breaks. Opacity and colour should be stored independently, and dimensions should be written in a culture-neutral form.

Today the ForeColor branch stores the brush colour as "#AARRGGBB" in PropValue[2] of the widget config and then rebuilds Shapes with GetShapeString. The opacity slider handler writes OpacityValue.ToString() into that same PropValue[2]. The existing comment already says GetShapeString parses that slot as a colour, so after any slider move the colour becomes a plain number. The config object probably has its own Opacity field, so I'll assign OpacityValue there and leave slot 2 to the colour. Reinterpreting slot 2 to hold both values would keep the clash alive and make parsing fragile. I still need to check that Opacity's type matches OpacityValue, and that whatever reads configs back applies Opacity rather than expecting it in the property list. The stale comment in the ForeColor branch should shrink to just describe the slot.

In the shape builder, a CultureInfo.InvariantCulture is created but never used, and Width and Height are interpolated with the current culture. Under something like de-DE a width of 12.5 becomes "12,5", which adds a field to the comma-separated "rect,..." entry. I'll pass that culture to Width.ToString and Height.ToString. The hex colour formatting is culture-independent already. A test should set the current culture to one with a comma decimal separator and assert the rect string has exactly six fields with dot decimals. A second test should move opacity after setting a colour and check that PropValue[2] still parses as that colour.